Removing resources from an appointment does not work reliably. Reading an entry by index fails because it is cast to the wrong type. When several entries match, some are skipped. Clearing the related conversation entries in tsTasks also goes wrong. For task-based resources the LIKE filter is built with the wildcard outside the quoted string. For planning-based resources the filter looks for the task ID, which is probably not what those entries are keyed by. The indexer should return the appointment resource type, every matching entry should be removed, and only the matching tsTasks row should be deleted.

The default property oItem casts mcolPositions(lIndex) to TaskUser, but this collection holds AppointmentResource objects. Any indexed access will probably fail at runtime, so the return type and the cast both become AppointmentResource. In both removal paths, mcolPositions.Remove(lCount) runs inside a loop that walks the collection by position. Once an item is removed, the next one moves into position lCount, and the loop then steps past it without checking it. Decrementing lCount right after the removal makes the loop look at that slot again. I still need to check the loop's exit condition to be sure it reads the current count and not a bound fixed at the start.

The tsTasks deletes have two faults. In the task branch, gsStr2Sql("Tasks;" & lTaskID) & "%" quotes the literal first and then adds the percent sign after the closing quote. The filter is therefore malformed, or at least not the prefix match that was meant. The fix is to build the whole pattern, wildcard included, before it goes into gsStr2Sql. The planning branch has the same quoting fault, and it also builds the command text from lTaskID. Planning entries are probably keyed by plan ID and allocation ID, so the pattern becomes "Plannings;" & oResource.lPlanID & ";" & oResource.lPlanningAllocationID & "%", quoted as one unit. The existing rule stays as it is: commit when at most one row is deleted, and roll back when more are. Because of that rule, a filter that matches too much turns into a silent no-op, so the exact pattern matters.

Tests should cover these cases. Reading via oItem should return an AppointmentResource. Two consecutive entries with the same lPlanningAllocationID should both be removed. A task resource removal and a planning resource removal should each delete exactly their own tsTasks row. Another row for the same user with a different plan or allocation should remain.